The CSV export writes the matched elements, the parameter statistics and the unmatched rows through overloads that all share the name ExportElementRows. That hides which output each call produces. Each kind of report should have its own clearly named export so the calls read correctly and are hard to mix up.

Today the export code writes the main report, the "_params" sibling file and the "_unmatched" sibling file with three calls to ExportElementRows. Each call passes a different sequence: report.MatchedElements, report.ParameterStats and report.UnmatchedRows. The compiler picks the overload by the element type, so the code works, but the call site reads as if element rows are going into all three files. Only the argument type shows which header and column layout apply. If someone passes the wrong collection, or adds a type that converts implicitly, the wrong overload could be chosen without any warning.

I'm renaming the ParamStat overload to ExportParameterStats and the UnmatchedRow overload to ExportUnmatchedRows. ExportElementRows stays for the matched elements. I'm also removing the doc comment that explains the shared name and updating the file header so it says "export method" instead of "overload". The bodies, headers, null-for-blank-path behaviour and return values stay the same. Any other callers of the old overloads probably need a look too. A test should pin down that each sibling file gets the right header row and that the list returned holds the three paths in order.